Cancelling the dose-in gradient dialog, or the gradient time-program dialog, leaves the method marked invalid, even though the method data is restored to its previous state. The method should count as valid again after a Cancel, just as after OK. Separately, the Active flag of an edited dose-in gradient entry is taken from the pump at the gradient's list position rather than from the pump the entry actually belongs to. It should follow the right pump.

Right now the handler calls SetMethodValid(false) before the dialog opens, and only the OK path sets it true again. On Cancel, the dose-in handler puts the remembered doseInData back into DoseInGradientData at selectedGradientIndex and restores the dirty state with SetDirty(oldDirty). The gradient-pump handler on Cancel reassigns methodDataObject.GradientPump and restores dirty state the same way. Both return without restoring validity, so a cancelled edit leaves the method stuck as invalid. The fix is to call SetMethodValid(true) next to SetDirty(oldDirty) in both cancel branches, because the data there is back to what it was before. I am not touching the early return on selectedGradientIndex < 0. It comes before the invalidation, so it is fine. I am also updating the comment that says only OK restores validity.

The OK path sets doseInData.Active from methodDataObject.Pumps[selectedGradientIndex].PumpOn. The comment beside it admits this only works if the Pumps order and the dose-in gradient list order match. The handler already has a pumpIndex that identifies the plain pump for this entry, so the code should read Pumps[pumpIndex]. I still need to check how pumpIndex is worked out, to confirm it is always a valid index into Pumps when this code runs.

Tests should cover two things. Cancelling either dialog should leave the method valid and restore the original dirty flag. Confirming a dose-in edit where the gradient index and the pump index differ should set Active from the pump at pumpIndex.